The device UI channel selectors still expose the channel contract as IInsteonChannel. The shared channel interface is now IGallalixChannel, so these overrides no longer match their base class and the DeviceUIElements controls fail to build. They should use the current interface with no change in behaviour.

This control's GetSelectedChannels, GetCurrentChannel and SetCurrentChannel all delegate to the embedded _plmChannels selector. SetCurrentChannel updates the selector first and then passes the channel on to the base, and the doc comment says selection comes only from the embedded selector. The only problem is the type in the signatures. They are overrides, so they have to match the base class declarations exactly. Keeping the old name alive through an alias or a wrapper type would add an adapter layer. A straight rename in the signatures and in the local variable ret is simpler.

The same override trio exists in the other DeviceUIElements controls: the PLM, button-strip, single-button and fixed-button-count variants. They all need the identical rename in the same pass, or the build breaks. The _plmChannels selector's own methods probably need to use the new type too, and I still need to check that.

None of the behaviour moves. The delegation stays the same, and so does the selector-before-base ordering. The other controls keep their quirks, such as returning null rather than an empty array. A test only needs to confirm that the project compiles and that selection round-trips through SetCurrentChannel and GetCurrentChannel.